Child window bounds and visibility are not saved properly in the profile. The current ChildLayout is only a bare placeholder, split across two partial declarations. Each window's position, size and shown state needs to survive in all ten layouts and persist cleanly to XML.

Right now ChildLayout is a skeleton. It is two partial declarations, one of them empty, and the other holds public int fields X, Y, W, H and a bool V with no serialization hints. It also pulls in System, System.Collections.Generic and System.Windows.Forms, none of which it uses. When the profile is written through XmlSerializer, those fields probably come out as child elements. That makes each window entry bulky across ten layouts per window. I am replacing it with a single plain class whose five fields are marked [XmlAttribute], so each layout becomes one compact element.

The fields get explicit defaults of 0 and false. A layout that has never been touched then reads as zero-sized and hidden rather than anything surprising. I keep the field names X, Y, W, H, V because other code that writes the current layout on move, resize and show probably refers to them; I still need to check those callers. The only using left is System.Xml.Serialization. A test should round-trip a ChildLayout through XmlSerializer and confirm every value comes back. It should also check that the values appear as attributes, and that a missing attribute falls back to the default.